Two bugs to fix. A server version string with no dot, such as a bare major number, has that same text reused for the later version parts, so the reported version is wrong. The cache-admin property can also hand back an uninitialized cache controller. Both should behave correctly.

The version parser cuts apsVersion at each dot. When IndexOf finds no dot, it parses the whole remainder as the current component but leaves apsVersion untouched. The next stage then sees the same text again, so a value like "12" probably yields a minor version equal to the major one instead of defaulting. I clear apsVersion to an empty string in both no-dot branches, for major and for minor, so the remaining stages find nothing left to read. I still need to check that those later stages guard against an empty string rather than calling Int32.Parse on it, since that would throw.

The cache admin getter returns m_cache cast to ICacheControllerAdmin directly, so it can be null before anything has set up the cache. Calling ensureCacheController() first keeps it in line with the lazy setup this probably relies on elsewhere. Tests should cover "12", "12.1" and a full dotted version, plus reading the admin property first on a fresh instance.